The time noise filter stops updating its output once frames keep arriving while it is busy. After a steady feed at the camera's pace, a new scene never reaches the output and the blended image stays frozen at the old values. Frames fed mid-run should keep the filter working.

The existing tests feed TimeNoiseFilter a frame or two through Y16InputData and wait for the blended output. That covers a quiet start, not the real case, where the setter fires nonstop while the filter's worker is still processing. My guess is that a frame set during a run is either dropped or clears whatever keeps the worker going. The filter then idles, and later frames never get processed. I still need to read how the setter and the worker loop hand off before deciding. The fix belongs in the filter's hand-off, so that a frame arriving mid-run is always picked up. Slowing callers down or adding a restart call that users would have to remember is the wrong answer.

The test should reproduce the load. It sets a uniform 1000 frame in a tight loop for two seconds, then sets a 3000 frame and waits with WaitOutput until the watched pixel leaves 1000. It asserts only that the pixel changed, not an exact blend, because how far the temporal average has moved is not the point here. The pixel sits ten rows and ten columns in, away from the frame edge.